When scraped movie data is applied to a video in the scraper window, the video's ABCDE grade is set straight from the scraper's grade value. That value may not be in the form the ABCDE field expects. Scraped grades should come through as proper ABCDE grades.

In ScraperWindow, the method that copies scraped movie fields onto baseVideo already runs some fields through ConvertHelper. Rating goes through ConvertToDouble, and Actors and Directors go through StringSplitMultiCollection. ABCDE is one of the exceptions: it takes movie.Grade raw. The scraper's grade is probably in a different representation from what the video's ABCDE field uses, so it probably stores a wrong or meaningless grade. The fix follows the pattern of the neighbouring fields. I will add a helper on Tools.Helper.ConvertHelper, ConvertVideoGradeToABCDE, and pass movie.Grade through it. That keeps the conversion reusable and out of the window code.

The helper has to decide what to return for an empty, null or unrecognised grade. Probably it should fall back to a neutral default rather than throw, the way the other converters do. I still need to check the actual type and values of movie.Grade and the ABCDE field's type. A test should map each known grade to its expected ABCDE value and also cover missing and unknown inputs.